The auto-accept check for implant planning still compares against the generic collision result where every scanned shortest distance must be beyond its limit. Implant planning now has its own collision outcome, so auto-accept should pass exactly when that outcome reports no collision.

Right now the auto-accept path calls CollisionDetectionService.GetCollisionDetectionResult with the jaw, the scene and ToothPartTypeCollection.TestForCollisionsInImplantPlanning. It refuses to accept unless the result equals CollisionDetectionResult.AllScannedShortestDistancesAreBeyondLimit. That generic enum no longer matches what the service gives back for implant planning. The service probably now returns an implant-planning-specific result type, so the check has to compare against CollisionDetectionService.ImplantPlanningCollisionDetectionResult.NoCollision. I keep the early return of false for any other outcome, so anything short of a clear "no collision" still blocks auto-accept. The comment above the check speaks of scanned distances beyond their limit, and I still need to confirm that NoCollision covers the same condition. I also need to look at the other callers of GetCollisionDetectionResult to make sure they compile and still behave correctly against the new type.

While I'm here, I drop the redundant this. qualifier on HighPriority in the implant-positioning priority branch. The behaviour there is unchanged. A test should check that auto-accept is refused for each non-NoCollision outcome and allowed only for NoCollision.